Picking a keyword search result, or changing the selected chapter in the chapter list, crashes the tariff client whenever the target sub-heading isn't among the tariff detail rows currently loaded. The selection should simply leave the tariff browser where it is in that case, so users can keep working instead of hitting an unhandled error.

Both SelectTariffBrowserSubHeadingAfterKeywordSearchResultCurrentChange and SelectTariffBrowserSubHeadingAfterChapterListChange work out a sub-heading via GetSubHeadingNumberOrDefault. They then call First on m_TariffDetailDataSource, matching TariffRow.ChapterSubHeading. If no row has that sub-heading, First throws InvalidOperationException. That can probably happen when the data source isn't loaded yet, or when it holds a different chapter than the one the default sub-heading points to. Nothing catches the exception, so a plain selection change brings the client down.

I'll switch both lookups to FirstOrDefault and return early when the result is null. That skips the chapter lookup and whatever selection happens afterwards in each method. I'm not adding an else branch that tries to reload or pick another row. Once the target is missing, doing nothing is the least surprising outcome, and it matches what the user sees today minus the crash. The two methods mirror each other, so both need the same guard. I should also check whether GetSubHeadingNumberOrDefault or the code further down can fail in the same way. A test should pin down that selecting a search result or a chapter whose sub-heading is absent from the data source throws nothing and changes no selection, while a sub-heading that is present still gets selected as before.